In IsUserNotificationStateValid, the local flag that tracks whether the system accepts notifications is named with a doubled "Is" prefix. That makes the method harder to read and search, and the name no longer matches the IsSystemAcceptsNotifications wording used in its own log message. Give it a clean, consistent name without changing behavior, the log text or the return values.

Today the method starts a boolean, isIsSystemAcceptsNotifications, at true. It logs the received state and tries to parse it into UserNotificationState. If the parse fails, it sets the flag to false, stores ENotificationEnabled as the NotificationState on the behavior and returns. If the parse works, it stores the parsed state. For PassiveState, RDPState, PresentationState, BusyState or HelperStateTaskbarCreationFailure it sets the flag to false, logs "Notification not shown as IsSystemAcceptsNotifications returned: …" and returns. In every other case it returns true. The doubled prefix is a naming slip. It clashes with the interpolated log text, which already reads IsSystemAcceptsNotifications.

I am renaming it to isSystemAcceptsNotifications at every use: the declaration, both early-return branches, the log interpolation and the final return. The variable is local, so nothing outside the method can depend on its name. No other file needs to change, although a quick search for the old name would confirm that. I could instead drop the variable and return literals, which would be tidier. But that reshapes control flow, and this is meant to be a rename only. The Logger calls, the NotificationState assignments and the parse fallback all stay as they are. No new test is strictly needed. Any existing tests on this method should pass unchanged: false with ENotificationEnabled on a parse failure, false for each of the five blocking states, and true otherwise.